Under Mono, the data grid raises RowLeave whenever the current cell changes, even when the user only moves to another column in the same row. Code that handles row leave then runs spuriously. RowLeave should fire only when the user actually leaves the row.

Under Mono, RowLeave fires on every change of the current cell, including moves within the same row. The grid already has a SuspendRowLeaveWhenCellChanged setting, but nothing in the code I'm touching acts on it here. The reliable point to detect a same-row move is SetCurrentCellAddressCore. There CurrentCell still holds the old address, so I can compare its RowIndex with the target rowIndex before delegating to base. I set a private flag for the duration of the base call and clear it in a finally block, so an exception or validation failure cannot leave it stuck. OnRowLeave then returns early only when both the setting and the flag are true.

I prefer this to filtering inside a RowLeave handler, because a handler cannot see the previous cell address. When CurrentCell is null, as on the first selection, the flag stays false and RowLeave behaves normally. A test should check three things with the setting on: a column change within a row raises no RowLeave, a row change still raises it, and with the setting off it is always raised.